The character skin cards in the shop misbehave in three ways. The constant default skin shows as owned, but when it is not equipped, its button does not treat it as owned. Tapping a card before its model has loaded errors. A card destroyed within 2 seconds of a tap can still fire its "return to Stand" timer. Players need to switch back to the default skin, and taps must not break anything.

In the setup code, Owned() runs first as a baseline. So the constant default skin (RTDataManager.Instance.constant.playerSkin) looks owned even when IsOwnSkin returns false. The isOwn field, however, keeps that false value. OnClickBuyOrSwitch probably branches on isOwn, so the default skin's button acts as if the skin is unowned instead of switching to it. The fix is to set isOwn to true inside the default-skin branch, so the field matches what the card shows. I will leave the Used() path for the equipped case as it is. I'll update the comment to say the default skin counts as owned.

The model loads through AssetsManagerFor5, and animator stays null until the callback runs. OnClickSkin calls animator.Play straight away, so an early tap dereferences null. The simplest behaviour is to ignore the tap until the model is there, which means an early return when animator is null. The same method already removes the previous timer before it adds a new 2-second Stand timer. Nothing removes that timer when the card goes away, though, so the callback can run against a destroyed object. I'll remove the timer in OnDestroy. I should check whether SimplePoolObj already declares an OnDestroy that needs overriding and chaining.

The sibling shop items follow the same timer pattern. SimpleShopPlayerItem should drop its timer on destroy, and SimpleShopItem should remove adsTime before it starts a new countdown. Tests should pin three things: an early tap does nothing, the unequipped default skin's button switches to it, and destroying a card cancels its pending Stand timer.